When a video-reward (TV) pockle leaves, the count of pockles that have flown off is still lowered by one, even though video pockles never add to it. The count then drifts, which disturbs refill timing and counts. Only ordinary pockles should change it.

When a pockle departs, PockleScript updates the pockle value, searches for nearby pockles and then always decrements REST_POCKLE_VALUE in PlayerPrefs. The TV pockle spawned after watching a video is flagged with isVideoPockle and is never counted into REST_POCKLE_VALUE, so its departure takes away one that was never added. The count can drop below what it should be, and the refill logic right after this point reads it. The comment there already separates "the last non-video creature" from video ones. The fix I want is to guard the decrement with !isVideoPockle and leave the surrounding calls as they are.

I could instead add the TV pockle to the count when it spawns so the books balance. But that would make it count toward the rest value and the refill timing, which is wrong. A test should spawn a video pockle from a save with REST_POCKLE_VALUE at 0 and check that the value is still 0 afterwards.